Email and SMS notifications never reach anyone. Every handler asks Utils.GetEmailSmsAddress for the recipients of a record, using its table name and entry ID. But the local email and SMS strings stay empty afterwards, so the "only send when the address is not empty" checks always skip both channels. Notifications should go to the addresses the lookup finds, in every module that relies on this call.

Right now each notification method declares empty strings such as _emailTo and _smsTo. It awaits Utils.GetEmailSmsAddress with them and then branches on whether they are non-empty. Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller, the checks always see "", and nothing is sent. This file makes the same call in four places, and many other model and BusinessLogic files repeat the pattern. Some qualify it as MyCode.Utils or the full ErpWeb.Services.MyCode.Utils.

The fix is for the helper to return the two addresses as a tuple. Each caller then deconstructs the result back into its own locals, for example (_emailTo, _smsTo) = await .... Moving the lookup into each caller or adding a result class would touch far more code for the same effect. I keep the existing parameters so the call shapes barely change and the callers' current "" values still go in. The helper's signature and return type need updating to match, and that still needs a check. If a record has no address, the helper should probably return "" rather than null, or the != "" checks would let a null through. A test should pin that a record with stored addresses yields both values in the caller, and that a record without them leaves both channels skipped.